Tracing in the messaging client's stream write loop goes through a per-instance `Tracer` property. Elsewhere in the messaging code, tracing goes through a `this.Tracer()` extension call. Both styles are being retired in favor of one static entry point that gets the tracer for a given source object. The client's write path should use that entry point too. Every error, critical and verbose message it emits today should keep its level, text and attached exception. With one convention everywhere, trace sources are attributed the same way across the library.

The write loop of this client class catches a long series of transport failures. These are `ObjectFaultedException`, `InvalidOperationException`, `NotSupportedException`, `TimeoutException`, `XStreamErrorException`, `CryptographicException`, `TlsAlertException`, `EndOfStreamException`, `IOException`, `SocketException`, `WebSocketException` and `ApplicationException`. Each one logs an error through `this.Tracer` and lets the loop retry. The final `catch (Exception ex)` asks `Settings.StreamExceptionHandler.Handle(ex)` whether to keep going. If it does, it logs an error with the exception attached. If not, it logs a critical message and rethrows. After a successful write, a verbose line reports how many stanzas were written.

The problem is consistency, not behavior. This class reaches a tracer through an instance member. The websocket connector uses a `this.Tracer()` extension method. Both are moving to `Tracer.For(this)`, a static lookup keyed on the source object. So in every call site here I replace `this.Tracer` with `Tracer.For(this)`. I keep the chained `.With(ex)` where it already exists, the same level method (`Error`, `Critical` or `Verbose`), and the exact message strings. That includes the slightly odd "writing from the stream" wording in the `ApplicationException` branch and "occured" in the fallback messages. Fixing wording is out of scope, and log-matching tooling may depend on the current text.

I could have kept a private `Tracer` property that forwards to `Tracer.For(this)`. That would make this file a one-line change. But it keeps an instance member named the same as the static type, which invites the very ambiguity this change is meant to remove. It also leaves two ways to trace from inside the class. Calling the static directly at each site is more verbose but uniform with the connector. Once the instance `Tracer` member is no longer used it should probably go, and that is where a name clash with the type would otherwise bite. I still need to check whether a base class or interface declares it, and whether other files depend on it.

Edge cases are few. `Tracer.For(this)` is evaluated inside catch blocks. If it threw, it would mask the original exception, and in the fatal branch it would block the rethrow. So I need to confirm that the lookup doesn't throw and is cheap enough to call on every retry and every write. The `lock (this._syncRoot)` section after the verbose line is unaffected. Other classes in the client namespace that use either old pattern need the same treatment so the old accessors can be removed.

Behavior is meant to stay identical, so tests should pin that down rather than anything new. A faulted write should still retry and log at error level. An exception that `StreamExceptionHandler` declines should still log at critical level and propagate out of the loop. A normal write should still complete, as the new TCP loopback test exercises by opening initiator and receiver streams and sending a query. If the tracing infrastructure allows capturing output, asserting that the trace source resolves to the client instance would cover the attribution itself.